The ApplyTextWatermark method in WatermarkApplier sets six watermark properties on a print link. Each statement casts the link's PrintingSystem to PrintingSystemBase and then casts its Watermark to PageWatermark. That makes every line long, repetitive and hard to read or review. The casts are probably redundant. The method should read as plain property assignments on link.PrintingSystem.Watermark. The watermark itself must look exactly the same: text, diagonal direction, font, colour, transparency and front placement.

Right now ApplyTextWatermark makes six assignments on the same object. Each one casts link.PrintingSystem to DevExpress.XtraPrinting.PrintingSystemBase, reads Watermark, and casts that to DevExpress.XtraPrinting.Drawing.PageWatermark. The values are the passed text1, DirectionMode.ForwardDiagonal, a 40-point font whose family comes from ResourceStrings.Lookup(-467658065), DodgerBlue, a TextTransparency of 150, and ShowBehind false. The casts add nothing I can see. They are the same kind of noise as the redundant (object) casts in string.Format calls, the ICurrencyConversion2 and IEnumerable casts, and the ModelObjectBase and Session casts that are going in the same sweep.

I plan to drop both casts and write link.PrintingSystem.Watermark.Text and so on. That only compiles if the PrintingSystem type on DevExpress.Xpf.Printing.LinkBase already exposes Watermark as a PageWatermark, or as a type with these settable members. This probably holds, but I still need to check it against the referenced DevExpress version. If it doesn't hold, the build fails rather than behaving differently. Removing an upcast never changes which member is called unless a derived type hides a member. So I also want to confirm that no member named Watermark, Text or Font is shadowed along the way. I could pull the watermark into a local instead. The plain member chain matches how the rest of the cleanup reads, so I'm keeping it.

A test should apply the watermark to a link and assert the six values. That means the text equals the input, the direction is ForwardDiagonal, the font size is 40, the colour is DodgerBlue, the transparency is 150 and ShowBehind is false.